Browsing images forward and backward only works on the one computer it was written on. Each new image is loaded from a hard-coded folder on an E: drive under a personal school path. On any other machine, or if the project folder moves, the next/previous buttons find no file. The image switching should find the pictures relative to the application, wherever it is built or run, and keep cycling through the list in both directions.

Both click handlers read the current image's file name with Path.GetFileName on img.UriSource.LocalPath and look it up in items. They step to the neighbouring entry, using the wrap-around described in the comments. Then they build a new BitmapImage whose UriSource is an absolute Uri: a long E:/Suli/... project path joined with the item name. That absolute prefix is the whole problem. I am switching both handlers to a relative Uri built from the item name alone. The sibling project is moving its coyote, orangutan and red_panda buttons to relative Uris in the same way.

Once the Uri is relative, LocalPath is no longer usable, because Uri throws when that property is read on a relative Uri. So the file name has to come from OriginalString, in both handlers. Path.GetFileName still strips any folder part, so the IndexOf lookup keeps matching bare names like lion.jpg or fox.jpg. I need to check how the first image is assigned, probably in XAML. Its UriSource there may be a resolved or pack form, and GetFileName on its OriginalString should probably still give the bare name. I also need to confirm the image files are included in the project so a relative path resolves at run time. A test should click next and previous repeatedly from the starting image and confirm the file names cycle in the expected order, with wrapping at both ends. It should also confirm that no handler throws after the first relative image has been loaded.